The data-access classes in the Parameters namespace are cluttered with explicit casts that add nothing. Every query method here wraps dbFunction.GetDataSet in a (DataSet) cast before returning or storing the result, and similar casts appear elsewhere on SQL builder output and field values. These casts make the code noisier, hide the real types, and make the classes read as if the helper returned something looser than it does. The casts should go across this and the related classes. The methods, their return types, the SQL they run and their results must all stay the same.

In this class, each query method builds its SQL by concatenation or by replacing the #cond# placeholder, then hands it to dbFunction.GetDataSet and casts the result to DataSet. The casts sit in the methods that list all piao_To rows by 调库票ID descending, fetch one row by id, select by a free condition, list 票号/日期/时间/操作员, read piao_bk ordered by 最终修改日期, and in the two places that store the result in a local myData. GetDataSet probably already returns DataSet, so the cast is an identity conversion and pure noise.

The fix is to drop the cast and use the call's value directly. I could keep the casts for consistency or add helper wrappers, but neither helps. The code around them already shows how it should read: the methods declare DataSet as their return type, and myData is typed as DataSet. Other classes in Parameters get the same cleanup: (string) comes off GetSql_Insert and GetSql_Update, and (object) comes off the AddField arguments. So I'm doing one sweep instead of leaving a mix.

The risk is one edge case. If GetDataSet in fact returns object or some base type somewhere, removing the cast turns a runtime conversion into a compile error. That's loud, not silent, but I still need to check its declared return type before relying on it. The (object) removals on AddField need the same kind of check. If AddField has overloads typed for specific values, a bare argument could bind to a different overload than the object one, which could change the SQL text it builds. So I want to look at the SqlBuilder overloads before that part goes in. The SQL strings, the ordering clauses, the grouping in the summary query and the myData handling all stay exactly as they are.

There is no new behaviour to test. A build confirms that every call site still type-checks. A quick run of SelectAll, the id lookup and one SelectByCond call against a test database should return the same rows and columns as before. For the builder classes, comparing the generated insert and update SQL before and after for a sample object would confirm the overload choice didn't change.